When a user deletes a service connection or a predefined report from the network tree, the confirmation prompt is generic and does not say what will be deleted. With several services or reports in the tree, it is easy to confirm the wrong one and lose saved settings or a report. The delete prompts should name the specific service, or the specific report, so the user can check the target before confirming. The unused using directive for the shared collections namespace should also go.

Today the service-delete handler checks whether the connection is open. If it is, it refuses. Otherwise it shows CultureManager.Strings[TRS.NETTREECTRL_Network_DeletePromptText] as-is, then calls model.DeleteACService and writes settings right away. The report-delete handler does the same with TRS.NETTREECTRL_Report_DeletePromptText and then queues an RP_REPORT_DELETE task through workerPoolManager. Neither prompt mentions the item, although both handlers already hold the object: acService and report.

The fix is to pass each localized string through string.Format, with acService.Name for the service and RPHelper.FindReportName(report, "Report") for the report. That helper presumably resolves a display name and falls back to "Report" when it finds none, which is worth confirming. Its name lookup may return nothing, and this way the prompt never shows a blank name. I prefer format placeholders in the resource strings over concatenating the name in code, because translators then control word order. The same approach is probably being used for the install/upgrade-agent confirmations elsewhere, which get a host count.

The main catch is that each resource string must gain a {0} placeholder in every language. Otherwise the name silently does not appear. A stray brace in a translation would make string.Format throw, so the resource files need a look alongside this. Names containing braces are harmless, because they are arguments, not the format. The Shared.Collections using is no longer needed and can be dropped. A test should check that the formatted prompt contains the service name and the resolved report name, including the fallback when no report name is found. It should also check that declining still leaves the service or report in place.